The utility that reads an "Allrev" spreadsheet, converts it to CSV and loads it into the Allrev table has no automated test. I want one that drives it the way a user does, picking the workbook and the CSV location and confirming the prompts, then checks that the table ends up holding exactly the spreadsheet's rows. It should include a value with a comma and a column the importer does not recognise, so that breakage in either case gets caught.

The click handler ReadXLSConvert2CSV_Click on UtilitiesForm is private and opens modal dialogs: a file picker for the workbook, a second one for the CSV to write, and message boxes. The only helper that answers such dialogs is a private nested class inside ReportTests. It takes a single optional file name, so it could not answer two different file pickers in one run, and no other test class can use it.

I am moving that helper into the shared test module next to FormAccess and making it public. Its constructor will take a ParamArray of paths that it keeps in a queue, and each file dialog gets the next one. Message boxes are still answered with their first button, and Answered still counts each dialog. The ReportTests callers that pass one file or none should keep working unchanged. The shared module then needs System.Reflection imported for BindingFlags.

The test builds a workbook in the temp folder with ClosedXML. It has a header row ending in an extra "Unknown" column and two data rows. One row has the model "PANDA, CROSS", which exercises CSV quoting, and the numeric cells are written as numbers. The test calls the handler through CallPrivate while a UserAnswers given the workbook path first and the CSV path second is alive. It asserts that exactly five dialogs were answered, which probably means the two pickers and three message boxes. That count pins the flow, so a new or missing prompt shows up. It then queries ID, MAKE, MODEL and CC ordered by ID and requires exactly the two spreadsheet rows, with the comma value intact. Any leftover rows from earlier would fail that equality, which is what shows that the import replaces the table rather than appending to it.